The export loop still marks `exporter` with the null-forgiving operator in both branches, on the bridge `ExportTo` call and on the plain `Export` call. Suppressing a check the compiler may already satisfy hides real nullability warnings. Export behaviour should stay exactly the same.

In `ExportService`, each item is handled one of two ways. In the bridge branch, the code opens a `BridgeWriter` on the target, calls `exporter!.ExportTo(...)` and copies `RejectedRows` and `Problems` from the writer into the result. Otherwise it calls `exporter!.Export(...)` with the request's format, folder and target owner. The `!` only silences the nullable analysis. If `exporter` is already proven non-null before the loop reaches either call, the operator does nothing. It also hides any future path where the variable really could be null. Before I drop it, I still need to check the code that declares and assigns `exporter`, to confirm flow analysis proves it non-null at both calls.

I could keep the suppression or add an assert, but leaving both calls plain lets the compiler warn if that guarantee ever breaks. At runtime nothing changes. A build with nullable warnings as errors should compile cleanly, and the existing export tests should cover both the bridge path and the file path.